Looking up a shift's retail summary by its ID is broken. The query does not run as meant, so no figures come back for the shift. The summary should cover only retail sales and returns (vchtype 12 and 13) recorded under the requested shift, so cashiers and managers see correct totals.

The inner subquery is meant to filter DlyndxRetail/DlyRetail rows by WORKNUM. Instead, the SQL string itself contains the text "WORKNUM = ' + WorkNum". That is a C# concatenation typed inside the literal, so the statement sent to the database has a stray, unbalanced quote and no real value. The outer clause already refers to @worknum in "l.ID = @worknum". From the lines here, nothing is ever added to mydb before ExecuteFirstRowSQL, so that name probably has no value bound either.

I'll make the inner filter use @worknum too, and bind it once through mydb.AddParameter before running the query. I prefer this to splicing worknum into the text because the query already uses the named form, and it avoids quoting by hand. The same name now appears in more than one place. I expect one binding to cover all of them, but I should confirm that GraspDBHelper and the provider handle a reused name. The type of worknum is also worth checking against the WORKNUM and l.ID columns.

A test should pin down three cases. A shift with sales returns figures from only its own rows, still leaving out drafts 4 and 5 and lines where ptypeidtype is 1. A shift with no sales, and an unknown ID, should each give back the empty object rather than an error.